The KEOS entry window has to let the user pick a contractor for an entry from a search look-up. Today our search look-up editor can only be given a pop-up view. It cannot be handed a list of records together with the record and member it should fill, and it cannot propose a value when the entry is still empty. As a result, a pick made in the window never reaches the entry's contractor. The wanted behaviour is an editor that shows the list, selects the entry's current contractor or a proposed one, and writes every pick back into the entry. It should also be able to clear itself and reload its list when the window is reused. Without this, saved entries keep no contractor.

Right now the editor class only copies its `Widok` into `Properties.PopupView`. It has nothing that ties it to a data source or to the object being edited, so every window would have to wire `EditValue` back and forth by hand. The KEOS window works with XPO objects: a `KEOS_Pozycja_2` whose contractor member is filled from a list of holder rows. I would rather the editor carry that binding itself. It should hold the list, the target object and the name of the target member. One call then sets it up: it sets `Properties.DataSource` and returns the record it ends up showing.

I read and write the member through reflection by name. That keeps the editor free of any reference to the KEOS types, which the member-name pair of properties already implies. When the entry holds nothing and proposing is on, I take the first item if the list is an `IList` with items. If there is no such item I fall back to the marker "!nowy", which the window probably treats as "new"; that still needs a look on the window side. When a `ValueMember` is set I show the record's key rather than the object. That is also why contractors need an `Oid` alias, so the same key name works for them.

Writing back is the subtle part. The list may hold rows of another kind than the target member, for example holder rows feeding a contractor member. So when the selected row is not assignable to the member's type, I fetch the row's own member of the same name. I assign only when the result fits the type or is null, and I skip read-only or missing members. I subscribe to `EditValueChanged` once, guarded by a flag, because the window may initialise the editor again. On a later set-up, setting `EditValue` fires the handler and writes the shown record back; that is harmless. The reset method has to drop the target object before clearing `EditValue`. Otherwise clearing would write null into the last entry. It reloads the list only when that list is an `XPBaseCollection` and the argument is non-zero.

Edge cases to cover: a null target or a null member name (I pass "" so the lookup just fails), an empty list with proposing on or off, and an empty `ValueMember`. The window test should pin down that picking a holder by its `Oid` and saving leaves the stored entry approved, no longer new, and pointing at that holder's contractor.